The switch code in Game.Railroad still refers to Node.NodeAllocationState.Free when it guards ChangeConnectionForward and ChangeConnectionBackward. Callers elsewhere now use Node.State. The switch should check the same allocation enum, so it builds and blocks changes while a train holds it.

ChangeConnectionForward and ChangeConnectionBackward both return false right away unless AllocationState equals Free. Otherwise they step through possibleLinks with modulo arithmetic. The guard names Node.NodeAllocationState. Other code now compares AllocationState against Node.State: the tunnel builder checks Railroad.Node.State.Free, and the tutorial compares against Node.State.Free and Node.State.Allocated. So Node.State is probably the one allocation enum now, and the old nested name probably no longer resolves. The fix is to point both guards at Node.State.Free.

I keep the strict "not Free" check and do not turn it into a list of blocking states. Shunting, Allocated and any other non-free state should all still lock the switch. The index logic stays as it is, including the empty possibleLinks case the comments warn about. A test should confirm both methods return false and leave linked unchanged when the state is Allocated or Shunting, and that they cycle forward and backward when the state is Free.